Code that handles live chat cannot easily tell whether a location actually has a live chat service. Callers need a plain yes/no answer on the location info, true when a real server is assigned and false when the server is the no-service value.

The test builds a LiveChatLocationInfo from a language code, a LiveChatRegion, a LiveChatServer, a country code and a culture string. It then expects a boolean WithService to say whether chat is offered. A Japanese location on the APAC region with APACServer should report true. An English location on GlobalRegion with LiveChatServer.NoService and empty country and culture strings should report false. I probably derive WithService from the server value alone, as "server is not NoService". I prefer that to storing a separate flag, because a stored flag could disagree with the server. I also prefer it to keying off the region, since a region alone does not mean a server is assigned.

The empty country and culture strings in the second case must not throw, and they must not change the answer. Any callers that check for NoService by hand still need a look, so they can switch to the new property. The test pins both sides: a real server gives true, and NoService gives false.